In the apartment, when a player opens a wishing character's room and then backs out without granting the wish, the wish should still be there. The apartment top should show the wish over that room again, and reopening the room should bring back a usable wish button, so the player can grant it later. Players often look before committing bouquets, so leaving the room must not lose the wish or leave it stuck.

The wish test in ApartmentWishTests covers only the direct path. It waits for a character to wish as game hours pass, opens that character's room with ApartmentScreenTests.OpenRoom, waits for the focus page's requestButton to become active once the wished item has flown from the balloon, taps it, and checks that the server keeps the granted wish. Nothing exercises leaving the focus page while a wish is pending. That round trip is where state can go wrong: the wish view on the top, the fly animation to the button, and the button state all have to be rebuilt. I will check the related screen code for that alongside the test.

I am extending this test instead of writing a separate one, because reaching a pending wish means waiting on the real clock, and reusing that wait is cheaper. After the button first becomes active, the test taps the header's backButton on the current AppScene. It waits for ApartmentScreenTests.Page() to report "APARTMENT_TOP" within 1200 frames, then for an ApartmentWishView under the same room to be active in the hierarchy within 600 frames. Then it reopens that room by its RoomNumber, reads the new currentPanelCtrl, and only then waits for requestButton and grants the wish. The later server checks remain as they are.

Two details matter. First, focus has to be read again after reopening, because the old panel controller is probably stale. Second, the test should look for the wish view under the specific room, not anywhere on the screen, so it proves the wish comes back over the room that wished. The test should pin down three things: the page goes back to the top, the room shows the wish view, and the reopened room's requestButton becomes active again and still grants.